The project no longer compiles against the current UI and Prividex modules. Some namespaces it imports are gone, and some Uis members it names have been renamed. The UI exception list must build again and must keep excluding the same cell, monster and edge-monitor panels as before.

This class keeps a uisExceptions list of Uis values that are exempt from its handling: LocationForm, ActorInfo and EdgeMonitorUi. It imports VelroLix.Attributes. Across the project, UI types such as IUiManager and Uis now appear to come from Prividex.Code.Modules.UI.Management.Abstractions. The old entries no longer match the enum, which now probably uses CellInfo and MonsterInfo for the location and actor info panels. Elsewhere, GenericMapObjectPopup becomes ObjectInfo in the same way. So I swap the stale import for the Abstractions namespace and rename the two entries. I keep EdgeMonitorUi as it is.

I am not adding compatibility aliases to the enum, because the other files already move to the new names. I should check that CellInfo and MonsterInfo really are the panels that LocationForm and ActorInfo used to mean, and not just names that compile. After that, the code must build, and a quick check should confirm that those three panels are still excluded.